An order sent from the app with only one item line does not appear among the POS open orders. Its tag ends up NULL, and the POS open-orders query's tag condition leaves out NULL tags. Such an order should carry the tag it is processed with, so the POS picks it up.

The order repository runs a guarded tag update through the ExecuteUpdate extension that also returns the written column value. When that update affects no rows, the repository writes `updateTag.updateTag` back itself. But the extension returns `(0, default!)` as soon as `rowsAffected` is 0, so that fallback writes the default, a null tag. A one-line order probably hits this path. The POS side's `clsPedidos.ListarPedidosAbertos` filters with `TAG NOT IN('M-NV', 'M-C')`, and that excludes NULL, so the order silently disappears from the list.

I could make the repository fall back to `newTag` directly. The cleaner fix is in the extension: drop the early return and always hand back the value the matching `SetProperty` call writes. Every caller then gets a usable value even when no row matched, and it is the value the update meant to write. The summary doc on the extension and the repository comment need rewording to match. I'll add a test that opens an order with one item and asserts that its trimmed tag is "M-P2" under the same NOT IN condition the POS uses.